When only the SC questionnaire file is selected (neither the SC assessment file nor the student file), its SD-sourced weight variables are not always marked as analysis variables. Whether they are depends on the assessment and questionnaire weight lists. A missing file type can also crash the merge. The weights should be flagged reliably.

Inside the branch where scQuestionnaireselectedFileType is selected, the SD weights from scWeightVariables get the analysis flag in two cases. The first is when both weight-variable lists are empty. The second is when both lists are non-empty and neither scAssessmentselectedFileType nor studentselectedFileType is selected. This leaves a gap: if exactly one list is empty and the other files are unselected, nothing is flagged, even though the questionnaire is the only source that could carry those weights. The second case also reads .Selected on scAssessmentselectedFileType and studentselectedFileType without checking for null. When the assessment list is non-empty and that file type is absent, this probably throws.

I am rewriting the second case to depend only on file selection. A missing or unselected file type counts as "not selected", so each is checked for null before .Selected. I keep the both-empty clause as it is. I am not adding more emptiness combinations, because the list contents are not what decides whether the questionnaire must supply the weights. Tests should cover these cases: one list empty with the other files unselected (flag set), either other file selected (not set by this clause), and null file types (no exception).